The location service code is cluttered with redundant casts around enum values. Some wrap an enum member in a cast to its own type, such as `(LocationStatusEnum)LocationStatusEnum.Free`. Others cast to int and then call `ObjToInt()` on the result. This makes the status checks for enabling and disabling locations, finding free slots, locking, unlocking and relocation hard to read and easy to get wrong when edited. I want these expressions written in one plain, consistent form, the form the file already uses for `EnableStatusEnum.EnableB.ObjToInt()`. Every stored status value and every comparison must stay exactly as it is.

The service compares and assigns integer status fields against enum members in several patterns. The enable and disable handlers cast `EnableStatusEnum.Enable` or `Disable` to `EnableStatusEnum` and then call `ObjToInt()`. The free-slot searches over `RoadWayLocationInfo` do the same with `LocationStatusEnum.Free`. `EmptyAssignLocation` passes `(LocationStatusEnum)LocationStatusEnum.Free` and `ToFreeze` into `BaseDal.GetLocationGroups`. The lock, unlock, `isDepth`, `RelocationLock` and `RelocationFree` paths use `((int)LocationStatusEnum.X).ObjToInt()` and `((int)StockChangeType.EmptyPallet).ObjToInt()`. None of these casts adds anything. Casting a member to its own enum type does nothing. Casting to int and then converting the result to int again is a double conversion.

The cause is inconsistency rather than a functional bug. The same file, in the unchanged lines of `EmptyAssignLocation`, already writes `EnableStatusEnum.EnableB.ObjToInt()` and `EnableStatusEnum.Enable.ObjToInt()` directly on the enum member. I'll use that form everywhere: `LocationStatusEnum.Free.ObjToInt()`, `LocationStatusEnum.Locked.ObjToInt()`, `StockChangeType.EmptyPallet.ObjToInt()` and so on.

Another option is to drop `ObjToInt()` and keep plain `(int)` casts. That would also be correct. However, it would leave two idioms in the file, and the `EnableStatusA`/`EnableStatusB` comparisons already rely on the `ObjToInt()` extension. For `GetLocationGroups` the parameters are typed as the enum, so I'll pass the enum members directly. No conversion is involved there at all.

The main risk is whether `ObjToInt()` on an enum value gives the same number as on its int cast. That depends on how the extension is implemented, which I still need to check. It probably goes through something like `Convert.ToInt32`, which returns the underlying value for an enum. If it parsed the `ToString()` text instead, it would give 0 for a named member, and the existing `EnableStatusEnum.EnableB.ObjToInt()` comparisons would already be broken. So I need to confirm this before changing the many call sites where the old code cast to int first.

I also need to keep the lambdas inside the `Repository.QueryData` and `QueryFirst` calls translatable. If those go through an expression-to-SQL provider, `ObjToInt()` may be evaluated client-side as a captured value. The rewritten form should behave the same as `((int)X).ObjToInt()` did, but I'll check that nothing in those predicates changes. The rest stays the same: the `Row` 1/5 and 4/8 neighbour lookups, the ordering by `Layer`, `Column`, `Depth` descending and `Row`, the `lockLocations` exclusions, and the status-change records passing the previous status along with `changType` or the empty-pallet change type. No other file needs to change, and callers see the same signatures.

A test should pin the numeric output of `ObjToInt()` for every enum member touched. That covers `EnableStatusEnum.Enable` and `Disable`; `LocationStatusEnum.Free`, `Locked`, `AssignLocationIn`, `Freeze` and `ToFreeze`; and `StockChangeType.EmptyPallet`. Each must equal the underlying int value. Beyond that, useful checks are that enabling and disabling write the expected `EnableStatus`, and that `RelocationLock` still turns a `ToFreeze` neighbour into `Freeze` and otherwise into `Locked`. `RelocationFree` should still set `AssignLocationIn`. The tuple returned by `isDepth` should report the neighbour's status unchanged, and `(null, Free)` when no neighbour matches.